If a user is locked out of the login dialog after failed attempts, closing it and opening a new one gives a fresh, unblocked dialog. That skips the wait. A login dialog opened during an active lockout should stay blocked and count down the remaining time.

The LoginViewModel constructor always sets UserIsBlocked to false. The failure state lives in the shared fields __lastTryTime and __incorrectLoginTrys, and the constructor ignores it. So the lockout only holds inside the instance that recorded the failure. A new instance starts unblocked even when the earlier wait of __incorrectLoginTrys * 30 seconds from __lastTryTime has not run out. I'd rather fix this in the constructor than reset the shared fields somewhere else.

When that deadline is still in the future, the constructor should set UserIsBlocked, set WaitCounter to the whole seconds remaining, and start a one-second background DispatcherTimer on the existing OnBlockedTimerTicked handler. That handler probably counts down and unblocks the dialog, which still needs a look to confirm. A null __lastTryTime makes the comparison false, so a first login goes through untouched. The existing test should also assert that a new LoginViewModel created right after IncrementIncorrectLogins reports UserIsBlocked.